The overlay position converters use variable names that don't match what they hold. The bottom converter keeps its result in "overlaytop", and in other converters a local named for the overlay holds the main video's offset. The names should say what each value is, with no change in behaviour.

OverlayBottomConverter.Convert reads the position and the main video's offset, values[1], into mainTop. For the bottom corner positions shown, including bottomright, it returns mainTop plus a 15 inset. Otherwise it returns DependencyProperty.UnsetValue. The result is stored in a local called overlaytop, even though this converter computes a bottom value. That name is misleading and doesn't match the converter's purpose. I'm renaming it to bottom. I'm also dropping the redundant (double) cast on mainTop, since mainTop is already a double. The arithmetic, the greater-than -1 sentinel check and the swallowing catch stay as they are.

The left and right converters get the same cleanup so the three read alike. Their result locals become left and right, and the confusingly named overlayLeft input becomes mainLeft. In the right converter's side-by-side case, the local named height actually holds the available width, so it becomes availableWidth. A test should pin down that output is unchanged: for the bottom converter, a bottom position with mainTop 10 gives 25, and an unmatched position gives UnsetValue.